The file-dialog wrapper names things inconsistently. The folder getter is called one name while SetFolder is its setter, and the dialog-type values use a mix of naming styles. Callers are hard to read and easy to get wrong. The API should read consistently, and every caller should use the cleaned-up names.

In this file, two places save the dialog's folder after it closes. One is the open path, which also stores it into the parameter set's string_LastFolder item when that item exists. The other is the cDlg path. Both read the folder with GetLastFolder and write it into HwpFileDialog.fileDlgRecentFolder, along with the filter index. The wrapper is being renamed so the getter matches SetFolder. The dialog-type enum is also being normalized to names like openFileDlg, saveFileDlg and filePickerDlg. These call sites have to follow the rename, or the build breaks.

Behavior must not change. The folder is still saved whether or not the dialog was cancelled, and the filter index is stored the same way. I'm only swapping the method name here. Other callers across the project need the same treatment, so I still need to check for any leftover GetLastFolder or old enum names. I also need to check for any now-unused using directives. A test should confirm that reopening a dialog after a cancel starts in the previous folder.